The scene test helpers for Login, Loading and WorldMap can boot a game but cannot carry a player through one. The toast message has no label to write to. A scene that the game asks for never gets its objects. Tests have no easy way to find an open window, read a toast or a string, or act as if a level was already played. The helpers also repeat the data and sound-manager setup that another helper set already does. I want the helpers to support end-to-end journey tests: playing while not connected, the intro pages, escape and quit, and world-map progress and level windows.

Today `StartGame` calls `NewRun`, then starts a long explicit list of singletons through `StartFirst` in script execution order. It builds a `Sound` template inside `Engine.AssetScope`, then creates an inactive `SoundManager`, hands it the template, and activates it. Last it calls `BuildWindowList`, which makes a `UIRoot` with a `UIPanel`, points `WindowList.parentPanel` at the panel, and points `backGroundCover` at a new `Cover` child of it. That is enough to show a login screen. Nothing beyond that works. `InformMessage` has no `messageUi` label, so a toast has nowhere to land. A requested scene is only recorded and gets none of its objects. `Make` guards against a null parent, but `Child` does not, so the two behave differently.

The journey tests I want to write are things like "cancel the Facebook request, then end up in Loading and then Intro or WorldMap", "tap through the intro", "escape opens and closes Quit" and "the world map shows progress". Each of them needs a few things: a toast label, a hook that fills in the Loading and WorldMap scenes when the game asks for them, and short ways to wait for a scene request, find a window by type, read a toast, look up a string and find a level on the current chapter. Some also need a level recorded as already played.

I won't keep growing the inline setup here. I'll call the data, sound-manager and window-list builders from `SceneHelpers_C`, so there is only one place that knows the start order. After the data builder I start `ChapterFileList` and `ClickBlocker`. I still need to check that `SceneHelpers_C.StartData` covers the rest of the old list (`GameData`, `MySystemInfo`, `StringTable`, `TestData`, `MyPlayerInfo`, `LevelFileList`, `GameServer`). I also need to check that its window-list builder sets `parentPanel` and the cover the same way, because `Window<T>` searches under `parentPanel`. Then I call `Engine.StartPending` so everything created is started before the test runs. Nothing here still needs `using System`, so that can go, probably.

For scenes, I'll set `Application.sceneLoader` to build what a loaded scene would hold. For "Loading" that is a `Loading` with a child set as its `uiImage`. For "WorldMap" it is `BuildWorldMap`. Other names, such as "Intro", get nothing, which is fine because the tests only check that the request happened. `Requested` runs the engine until `Application.loadedLevels` contains the scene, with a 10-second limit, and returns the result rather than throwing, so tests can assert on it. Because J08 calls `StartGame` twice in one test, assigning the loader on every start matters. I'm assuming `NewRun` clears `loadedLevels` between the two runs, and that needs a look. `Make` will simply route through `Child`, and `Child` will take the null check, so root objects and children share one path.

`Played` sets up what the Ingame scene would leave behind. It calls `SetLevelStart` with a `Level.Info` in `GameModeData.ModeType.Normal`, then `SetLevelEnd` with a `LevelPlayedData` whose score the caller chooses. `Level(n)` reads from `Singleton<WorldMap>.Instance.chapterManager.currentChapter`, so it only makes sense after the world map has been built. The comment at the top also has to say Loading rather than Intro, since Intro objects are now made by the tests themselves.

The tests should pin down several things. Cancelling the login request asks for Loading and then the target scene, in that order. The intro moves one page per tap and asks for WorldMap on the last tap. Escape toggles the Quit window and quitting sets `quitRequested`. Cleared levels unlock the next level and leave the one after it locked. A long drag moves to chapter 2.